Clearing the player's resources must leave nothing behind. Ordinary stock and special items such as the "sword" should both be emptied, and the resource bar should show the emptied values at once, so it never shows a stale count.

The economy test already starts level_1, checks that the starting resources are capped and shown on the bar, and pushes a special "sword" resource. That delivery raises SpecialResourceDelivered and makes Resources.GetSpecialCount("sword") return 1. Nothing yet pins down what Resources.Clear does afterwards. My guess is that it resets only part of the state, or resets the counts without telling the bar. Then the food text under Kernel/UICanvas/resources would keep its old number. I still need to read Clear and how the bar is refreshed to confirm which.

I'd rather have Clear go through the same update path the bar already listens to than have the bar poll or a caller refresh it by hand. That way every place that clears gets a correct display. The special counts have to be emptied too, not only the typed ones. I'm extending the existing test instead of writing a new one, because it already has stock, a cap and a special in place. After Clear, the test should check that the food text reads "0", that GetCount(FOOD) is 0 and that GetSpecialCount("sword") is 0.